The page never checks whether the app is up to date. The check exists, but nothing runs it when the page loads. It also compares against a page-level AppVersion value instead of the application version held in the store's state. The update status should be determined on page load, using the version from the shared state.

Right now Page_Loaded only calls SetElementDefaults. InitializeAppUpToDateStatus is defined, but the load handler never calls it, so appIsLatestVersion is never set when the page appears. Inside the method, _appIsLatestVersionService.AppIsLatestVersion receives AppVersion, a value local to the page. That value can drift from the version the app tracks in _store.GetState().ApplicationVersion. I'm reading the version from the store so there is one source of truth. Whether the page property is still needed after that is something I need to check.

To await the call I'm making Page_Loaded an async void event handler, which is acceptable for event handlers. InitializeAppUpToDateStatus already catches exceptions, so a service failure won't escape the void method. SetElementDefaults still runs first. A test should verify that loading the page calls the service with the store's ApplicationVersion. It should also confirm that the early return and the exception path leave the page usable.